Users have no way to see from inside the app what it detects about their installed Microsoft Outlook, such as its location, version, bitness and PST size limit. They should be able to ask for this from the main window and see the details in a dialog, with a clear message when the information can't be obtained. This matters when diagnosing Outlook-related import or export problems.

The code-behind of the main window wires each menu or button click straight to a method on _mainWindow_VM, for example Website_Click and CheckLatestNews_Click. GetOutlookInfoArgs exists as a bare QueryArgs with no result, so nothing consumes what the engine reports about Outlook. I'm adding a handler in this same one-line style that calls a view-model method. That keeps the window thin and matches the neighbouring handlers, rather than putting query logic in the view.

In the view model, the new method runs A4MQueryConsoleModel, calls GetOutlookInfo and handles three failures the same way: a null reply, a nonzero ErrorCode, or a null Result. Each shows a warning message, using ErrorMsg or falling back to the localized "msgNoDescriptionError". GetOutlookInfoArgs gains a Result with Location, Version, Bitness and PstMaxSize. A new dialog shows these fields, and the view model dims the main window while it is open. The XAML element that invokes MSOutlookInfo_Click still needs adding. A test should cover both the error path and correct field mapping.